The patient history PDF report is generated, but the patient identification line ("Patient#:" followed by the patient number) does not show up in the extracted text of the PDF. It appears to be lost under blank full-width header cells that span two rows. The report has to show which patient it belongs to, and the test should check that it does.

Right now the test only checks that PatientHistoryReport.pdf in the printingMedia folder has a last-write time no earlier than one second before the print click. That proves a file was written. It does not prove the content is right. The patient line sits under the blank full-width cells that use Rowspan 2, and it probably gets hidden or displaced by that rowspan layout in the report builder. That builder is in another file, and I'll fix the table structure there so the "Patient#:" row is laid out properly.

For the test, I'll keep the report path in a local variable and keep the timestamp assertion. Then I'll run pdftotext on the file with output to stdout, no shell execute and stdout redirected, and assert that the text contains "Patient#:" plus the patient number. I quote the path in case it contains spaces. This makes pdftotext a requirement on the test machine. I prefer it to adding a PDF-parsing library just for one assertion.